In the bonus offer page that draws the radial gauge, a few names are misspelled or break the usual C# casing rules. The padding field is spelled "_upperPading". A local rectangle is PascalCase "Rectangle", as if it were a type. A path variable is named "sWeepPath" with odd mid-word casing. These make the drawing code harder to read and search. I want them renamed to correct, conventional names with no change in behaviour. The gauge must render exactly as it does now.

The page draws a base arc by building an SKPath with AddArc over a rectangle from left, top, right and bottom. It then draws an active arc in a second, disposable path whose sweep is the negated value of sweepAngleSlider. Separately, the bounds helper computes top and bottom by adding the padding field to center.y arithmetic, then trims 10 from the bottom. None of that logic needs to change. The problem is only naming. "_upperPading" is a typo. The local "Rectangle" uses PascalCase, which in C# reads like a type or property and could easily be confused with one. "sWeepPath" has a stray capital that looks accidental.

I'll rename the field to _upperPadding, the local to rectangle, and the using-scoped path to sweepPath, and update every reference. The field is private, and the two locals are scoped to the drawing method. So the edits stay inside this class: the declaration, the two uses in the bounds calculation, the two AddArc calls, and the DrawPath call. I'd still do a quick project-wide search for "_upperPading" in case anything reaches it through reflection or a partial class. That's unlikely for a private field. I'm keeping the current "(float) " cast spacing and other formatting to avoid noise. I'm also not touching the arithmetic, even though center.y - center.y + padding is a roundabout way of writing the padding. The comments already explain it, and changing it is out of scope for a rename.

There is no behaviour to test beyond the build succeeding. If there is any visual or snapshot check of the gauge, it should produce identical output: the same arc bounds, the same sweep direction and the same gradient.